In the Dashboard page's task-completion flow, several local variables have meaningless names. The confirm popup's result is called x, the error text is message1, and the success popup's text and title are message2 and title2. This makes the handler hard to follow when reading which branch runs or which text goes where. Give these locals names that describe their purpose, with no change to behaviour, popup text or ordering.

The completion handler pushes a Popupconfirm, awaits GetUserResponseAsync, and stores the boolean in x, which then guards the whole confirmed path. Inside that path, a failed ProjectTaskUpdate builds an error string called message1, chosen by whether response.Message contains "Bad Request", and passes it to a PopupPage titled "Update Failed". On success, message2 and title2 feed a PopupPageSuccess with a "Close" button. The numbered suffixes probably exist only to avoid clashing with the method's existing message and title parameters used for the confirm popup. So the new names have to stay distinct from those: isConfirmed, errorMessage, successMessage and successTitle do that, and they describe the role of each value.

This is a pure rename inside one method. The strings, the branch conditions, and the order of closing popupPage and showloader before pushing the next popup all stay as they are. I only need to check that the new names don't shadow anything else in scope and that every use of each old name is updated. Nothing outside the method refers to these locals. There is no new behaviour for a test to pin down. If anything, an existing UI check that the error and success popups still show the same text would confirm nothing shifted.